Two summary doc comments in the toolbar helper class, on CheckSaveDocument and GenerategbXML, have lines that run longer than the surrounding comment lines. Rewrap them so they match the file's line width and read cleanly, without changing their wording.

The summary on CheckSaveDocument is one long line saying the save check runs only from REVIT_API_VERSION_2009 onward and older API versions always pass. The summary on GenerategbXML spans three lines, but its second line runs past the others. That comment says settings are loaded once and then cached, that userSettings stays null if loading throws so later reads throw NullReferenceException, and that before REVIT_API_VERSION_2011 result stays false and nothing is exported. Both lines are probably past the width the rest of the file keeps to.

I'll only move line breaks: put "pass." on its own line for the first comment, and move "stays" down in the second. The words stay exactly the same, because they describe the version gates and the caching behaviour, and this work is not meant to change what the comments claim. Signatures and method bodies stay untouched, so behaviour does not change and no test is needed. A quick compile check is enough to confirm the XML doc comments are still well-formed.